The user-facing error "Failure during the Cable diagnostic" is written as a literal string in several places: GetWirelessFlags, GetPaidStatus and GetDaciStatus in CableDataRetriever, and CollectData in the plugin. Copies like that drift apart over time. We want one shared source for this message so every cable diagnostic failure logs the same text, and a later wording change is made in one place.

Today each catch or failure path calls _log.Error with its own literal "Failure during the Cable diagnostic", then chains .Debug with method-specific detail. GetWirelessFlags does this twice: once when the DACI call is unsuccessful and once in its exception handler. GetPaidStatus and GetDaciStatus each do it in their exception handlers before returning CableState.Na. CollectData in the plugin does the same before returning an empty collection. The strings match today, but nothing keeps them matching. A typo or a future rewording in one spot would split log searches and could confuse anyone filtering on that message.

I'll put the text in one constant, CableDiagnostic.ErrorMessage, and point every call site at it. I could use a private const inside CableDataRetriever, but the plugin's CollectData logs the same message, so the constant needs to live somewhere both can reach. I'm keeping the .Debug details per method because they carry the useful context: the method name, the cable name and the source. Behaviour stays the same: the returns of 0, CableState.Na and the empty collection don't change, and the logged text should come out identical. A small test could check that the constant still reads "Failure during the Cable diagnostic" and that a failing GetDaciStatus logs that exact error. A search for any other leftover literal copies elsewhere in the project is still worth doing.